After a GEDCOM export, the person that was open before the export is not properly brought back. Only the ID is put back, while the shared person fields still hold whatever the export loaded last. The same person should be fully reloaded afterwards, so later edits or views don't use the wrong data.

Exp_GedCom saves p_int_ID in dbl_old, walks every person through the same shared fields, and at the end only assigns dbl_old back to p_int_ID. The ID then points at the original person, but the shared fields probably still hold the last person or family the export touched. Anything that reads those fields after the export sees mismatched data. Restoring the ID alone is not enough. The person has to be read again.

The normal read path seems to be Cls_02_DB_Person_Read.Person_Read_01, which probably takes its key from dbl_ID. So I set dbl_ID to dbl_old and call that routine, and I don't fill the fields by hand here. I still need to check that Person_Read_01 sets p_int_ID itself. I also need to check what happens when no person was current before the export, since the old ID may then be 0. The comment changes to say the person is read back, not just restored. A test should export while a person is selected and then check that all the person fields match that person again.